The helper that builds the soccer scene in code carries placeholder parts nothing needs, and they do not match how the real objects are laid out. A hex cell's mesh sits on a child object instead of on the cell. A player's default graphics include a shirt part that is only used until the player's own look arrives. The stamina meter has a spare background sprite. The graphics prefabs also build sleeves, shorts and front/back sprites. The built scene and prefabs should contain only what the components rely on.

Right now the hex cell builder creates a child named "Hex" with its own MeshRenderer and MeshFilter and points cell.graphics at it. I want the MeshFilter and MeshRenderer on the cell object itself, with cell.graphics being that renderer and its sharedMaterial set to cell.normalMaterial as before. The coordinates label stays a child. Whether HexCell or anything else looks for the renderer by child name or on a particular object still needs a look before I settle this.

For the player, the "Graphics" child gets an Animator and a "torso" MeshRenderer with a blank material, which is also listed in shirtRenderers. That object is only the look until the player's data supplies its own through PlayerRenderer.SetGraphicsPrefab, so I keep the Animator and the graphics transform but drop the torso and leave shirtRenderers as an empty array rather than null, so any loop over it still works. I will note that in a short comment. The stamina meter's "Back" sprite is not referenced by the StaminaMeter fields set here, so it goes. The "Green" child stays.

The graphics prefab builder in Teams needs the same cleanup. Keep the Animator (the updateMode assignment can go) and the PlayerMapper. Build a single "torso" part with a mesh and a Standard material as color1, set color2 and color3 to empty arrays, and stop creating the front and back sprites. Once the sleeves and shorts are gone, the MeshRenderer-specific Part overload is folded into the torso setup. A test should confirm three things: a cell's graphics is the renderer on the cell object and uses the normal material, shirtRenderers is empty but not null, and a prefab's mapper colours only the torso.